The plug-in host currently loads a plug-in and calls it straight from Main, with no Tizen application around it. On the real SAF host, plug-ins always run inside an application, so anything that reads Application.Current or the application id fails or behaves differently under the host than on a device. The host should run the plug-in inside a real application, with its id taken from TV_APPID or defaulting to PluginHost. The first call, UI initialisation and the stdin command loop should keep working as before.

Main currently resolves the plug-in from args[0] and then does everything inline. For a UIPlugIn it calls Init with a RootLayout on Window.Instance's default layer and then calls Show with the remaining arguments. Otherwise it makes one optional call from args[1] onward. After that it registers the `call` command and runs Host.Loop on Host.In. No CoreApplication is ever started, so Application.Current is not set up while the plug-in runs. That is why the host differs from the SAF environment, where the plug-in lives inside an app.

I'll add a small nested HostApp deriving from Tizen.Applications.CoreApplication and have Main run it. Run takes its own argument array, which I pass empty so the plug-in's arguments are not treated as application options. Because of that, I stash args in a static field. The UI init, the first call and the registration of the `call` command all move into OnCreate, so they happen once the application exists. For the UI case, Window.Instance is then used after the app is created instead of before. I would rather wrap the existing logic in an application than try to fake Application.Current, because the whole point is to match the real host.

The explicit Host.Loop call leaves Main. Run blocks on the app's main loop, so something else has to read standard input. That needs checking in the host's input handling; probably it hooks into the main loop or a separate reader, and I'll verify it still dispatches `call`. The app id coming from TV_APPID or defaulting to PluginHost is something the launch environment or another part of the host has to supply, and that also needs a look. A test should confirm three things: Application.Current is non-null inside a plug-in call, a utility plug-in's first call output still prints, and a later `call` from stdin still reaches the plug-in.